The page-history code for the credits page (TipusPag 6) and the type-8 page uses an awkward condition. It has an empty branch when history saving is suppressed and puts the real work in an ElseIf. Readers easily misread when a history entry is recorded. I want this logic written so the intent is obvious at a glance, with exactly the same behaviour as today.

Right now both navigation handlers run through the same steps. They first save an exam in progress if one is running. Then they test NoSavePagHis: if it is nonzero the Then branch is empty and nothing happens. Only otherwise, and only when IndexPagHis is below 100, do they record a history entry. They skip that entry when the current slot already holds the same TipusPag and NumPag of 1, so repeat visits leave no duplicates. In every case NoSavePagHis is reset to 0 afterwards. The empty Then with the work hidden in an ElseIf reads like a mistake and invites someone to "fix" it wrongly. I'll state the positive condition instead: when NoSavePagHis equals 0, check whether IndexPagHis is below 100 inside it. Each nested block gets its own End If.

This is purely structural. The two conditions are combined the same way as before, and the reset of NoSavePagHis stays after the block and inside the Try. I'm keeping the nesting rather than merging the tests into one AndAlso. That keeps the change minimal and mirrors the existing shape. Other page handlers probably use the same empty-Then pattern, so they still need a look for consistency. A test should pin down three things. With NoSavePagHis set, no entry is added and the flag is cleared. With IndexPagHis at 100, no entry is added. Revisiting the same page twice leaves a single entry.